The expert colour screen no longer builds against the updated shared libraries. The instrument type list now uses a single "None" value to mean "no measuring instrument". The formulation types have moved out of the Dalmelor namespace. The palette search illuminant setting no longer has the selection enum type. The 16-point XYZ calculation no longer takes that enum directly. The screen needs to compile again and keep its behaviour. That means measurement Lab still follows the palette search illuminant, and paint line filtering without a measurement reflects that no instrument is involved.

Right now the expert view model computes measurement XYZ by passing the result of GetIlluminantForPaletteSearch, an EPaletteSearchIllumiantSelection, straight into _colorMath.CalculateXYZfromRefls16. That method no longer accepts this type. GetIlluminantForPaletteSearch also returns _settingsWrapper.PaletteSearchIlluminant unchanged in two places: the AutoIlluminantSelect branch and the default case of the switch. Now that the settings property has a different type, both of those fail to compile. I'll add an explicit cast to EPaletteSearchIllumiantSelection at both sites. For the XYZ call I'll go through PaletteSearchIlluminantConverter.Convert rather than casting the enum again. A converter keeps the mapping in one place, whereas a raw cast quietly depends on two enums having the same underlying values. The cast on the settings value carries that same assumption, so I should check that the values the settings hold line up with the selection enum.

The broader cause is the move in the rest of the solution. The formulation types now live in the Formulation namespace, and NonSpectro, NoMeasuringInstrument, OtherProducts and the CFinetopCM5 check are all being replaced by InstrumentType.None. That move needs a using for Formulation here, plus one for ColorLibWrapper. Once Formulation is imported, the bare Formula parameter in UpdateAvailableCanSizes probably becomes ambiguous. I'll qualify it as RaimaNet.Dao.Formula, since that is the DAO type the method already works with. I'll keep the rest of that file's usings as they are.

In the paint line setup for the no-measurement case, the filter is currently called with InstrumentType.Portable along with the currently selected portable instrument. No measurement exists at this point, so None is the more accurate instrument type, and it matches how the rest of the app now marks "no instrument". The portable instrument setting is still passed as the third argument, as the comment describes. What I still need to check is how FilterAvailablePaintLines treats None. It should still narrow by the portable instrument and not drop every line or let all of them through.

Tests should cover three things. First, GetIlluminantForPaletteSearch returns the cast settings value both when AutoIlluminantSelect is true and when the switch falls to its default. Second, the XYZ calculation receives the converted illuminant for each selection value, including Incadescent. Third, the no-measurement filter call receives InstrumentType.None together with the current portable instrument, and the resulting list of available paint lines matches what users saw before.